The race-complete screen's time breakdown is hard to read: the variable called `sec` actually holds hundredths of a second, and `t` holds seconds. Give these values names that match what they hold, consistent with the in-race HUD timers, without changing what players see.

Right now the game-over GUI takes `playerTime` and floors `playerTime * 100` modulo 100 into `sec`, which is really the hundredths part. It floors the whole time into `t`, divides by 60 for `min`, then reduces `t` modulo 60. The label joins them as `min:t:sec`. The maths is correct, but `sec` is misleading. Someone reading it could easily think the last field is seconds and "fix" it wrongly. The HUD script repeats the same pattern for elapsed time and best lap, so I'm renaming there too (`hundredths`/`seconds`, `bestHundredths`/`bestSeconds`) to keep all three consistent.

I'm keeping this a pure rename rather than moving the formatting into a shared helper or changing the output format. That keeps the change obviously behaviour-neutral. Nothing else should reference these locals, since they're scoped inside `OnGUI`. A test only needs to confirm that, for a sample time, the rendered label string is identical before and after.